The Android plugin wrappers for game services (sign-in, sign-out, sign-in status, achievements, leaderboards and app state) make JNI calls that create local references to the Java class and to arguments, and never release them. Unity's thread stays attached to the VM and does not return through Java between calls, so these references pile up. In a long session, or when scores and achievements are sent often, the local reference table can overflow and crash the app. Each call should leave no JNI local references behind, and its behaviour and return values should stay the same.

Each wrapper in this file has the same shape. It calls AndroidJNI.AttachCurrentThread, looks up the Java class with FindClass(GameServices.CN) and the method with GetStaticMethodID, then calls CallStaticVoidMethod or CallStaticBooleanMethod. The jvalue array is built inline. The jclass returned by FindClass is a local reference. So, probably, are the Java strings and the byte array built for unlock, increment, submitScore and update. Nothing deletes any of them.

Local references are normally freed when a native method returns to Java. These calls run on Unity's attached thread, so that never happens. Each call adds entries to the thread's local reference table, and a game that submits scores or increments achievements in a loop will eventually hit the table limit and abort. The same pattern shows up across the other plugin wrappers (analytics, in-app purchases, core device checks and the Zalrivia helpers), so I am fixing all of them the same way.

I can see two cheaper-looking alternatives, and I am rejecting both. The first is to call DeleteLocalRef on each handle. That works for pcls, but the argument objects are created inside the jvalue initializers and are never bound to a variable, so I would have to restructure every method. Any early exit or exception would still leak. The second is to cache the class as a global reference. That contradicts the documented contract that no JNI handle is kept between calls, and it adds a lifetime to manage. Instead, I will push a local frame at the start of each method and pop it automatically when the method exits. A small disposable helper (AndroidJNIUtils.PushLocalFrame) returns an object whose Dispose pops the frame, and `using var` ties that to the method scope. Everything created after the push is released in one step, including the inline argument objects. The frame is pushed right after AttachCurrentThread, because a frame can only be pushed on an attached thread.

I checked the edge cases. isSignedIn returns a bool, and the return expression is evaluated before the using scope disposes. The primitive result therefore survives the pop with no need to promote any reference. None of the methods here returns a Java object. If one did, its result would have to be passed out through PopLocalFrame rather than dropped, and that is worth remembering for future wrappers. Because `using` disposes in a finally, the frame is still popped if a call throws, so an exception path cannot leave a frame pushed. The helper needs to pick a frame capacity that fits the largest call, and it should handle a failed push sensibly.

Beyond this file, `using var` needs C# 8, so the project's language version still needs a look. The other wrapper files get the same line. The class-level documentation should also say that lookups happen in a local frame that is popped on return. The members of this file between the edited methods are probably callbacks or non-JNI helpers, but each still needs a look in case it also touches JNI. zalrivia.isPackageNameInDevice gets a frame too. That one is guarded by a platform check rather than AttachCurrentThread, and it obtains an activity object, so I need to confirm nothing it fetches is used after the frame pops.

A test on a device should call a cheap wrapper such as isSignedIn, and a string-taking one such as unlock or submitScore, many times in a tight loop. It should check that the app does not abort with a local reference table overflow and that the table does not grow. It should also confirm that isSignedIn returns the same value as before, and that a call which throws still lets later calls succeed.